Choosing "Sort Descending" on a column that uses the default sort puts rows that compare equal in the wrong relative order: Osaka Systems and Sendai Soft come out swapped. A descending sort should order only by value and keep equal rows in their original order, as ascending does.

In the test for the "Sort by default" header, descending currently yields Tokyo Data, Sendai Soft, Osaka Systems, GrapeTech. Ascending puts GrapeTech first. My reading is that Osaka Systems and Sendai Soft share the same sort key under the default comparison. The descending path probably reverses the ascending result or negates a comparison in a way that also flips ties. The result is still sorted, but it is not stable, and it is inconsistent with how ascending treats equal rows.

I want descending to invert only the comparison of key values and break ties by original row position. Reversing the ascending list is not enough, because it always reverses tied rows. The grid's sort code needs this fix, and I still need to check whether custom comparers share that path. The test should pin the full descending order, Tokyo Data, Osaka Systems, Sendai Soft, GrapeTech. It should also keep checking that ascending still puts GrapeTech in the first row.